The 进销存管理 screen (kccs) shows a 进货数量 column for each product. It is not a recorded figure: it is worked out as current stock plus quantity sold, across all warehouses. That sum is not the real purchase quantity, so it misleads anyone who reads it as what was bought. The screen should show only figures that kc_tj actually holds, plus the product name: product id, name, sales quantity, stock quantity and cost price. It should stop presenting a derived number as purchases.

Right now the kccs constructor adds a "jhsl" column to kucunDataSet.kc_tj with the expression "[sl之总计] + [xssl之总计]". InitializeComponent then binds jhslColumn, headed 进货数量, to that column and places it between 商品名称 and the sales column. The class summary even says purchase quantity is stock plus sold. That is only true if nothing is ever returned, transferred out or written off. Any of those makes the number wrong, and the label presents it as a real purchase total.

One option is to compute a better purchase figure. Nothing in this class has real purchase records, though, and kc_tj only supplies totals for stock and sales. So I'd rather drop the column than keep a guess behind a trustworthy-looking label. I'm removing the computed "jhsl" DataColumn, the jhslColumn field and its setup, and its place in the dataGridView1 AddRange list, leaving spid, spmc, xssl, sl and cbj in that order. The summary comment changes to say the screen covers sales and stock only. The "spmc" column added in the constructor stays: it holds the product name and is not an expression. Anything else that refers to "jhsl", such as a print or export layout, still needs a look. Such a reference would probably break once the column is gone.

The existing test asserts jhsl values of 10 and 6. It should instead check the remaining fields: spmc, xssl之总计, sl之总计 and cbj for the two test products, including the case with zero sales. It should also assert that no grid column is bound to a DataColumn with a non-empty Expression, so that no computed figure comes back unnoticed.